The direct-printing settings dialog names its controls l1, t, l2 and u. Anyone reading or editing this block has to map each letter back to its label or textbox before they can tell whether the token or the URL is being validated and saved. That makes it easy to mix the two fields up when someone later changes the validation or save logic. I want this dialog's local names to say what each control holds. Nothing the user sees should change: same layout, same Arabic text, same validation message, same save-then-restart behaviour.

The dialog builds an info label, two caption labels and two textboxes, the first for the print agent token and the second for the Tadbir URL, plus an OK button. After it is accepted, the code trims the URL and strips a trailing slash. It rejects anything that does not start with "https://", and a rejection discards the whole dialog, token included. It then compares the new URL with cfg.Url to set urlChanged, stores the trimmed token, saves the config, and restarts the agent. The logic is fine. The problem is that the controls are called l1, t, l2 and u, so a reader has to scroll up to learn that t means the token and u means the URL. The two reads, u.Text for the URL and t.Text for the token, are exactly where a swap would go unnoticed.

I'll rename them tokenLabel, tokenBox, urlLabel and urlBox. The name pairs a field with its caption, and the suffix says whether it is a label or an input. I'm keeping info, ok and f. info and ok already say what they are, and f is the usual short name for a using-scoped form. Renaming those would only add churn. I'm not pulling the dialog into a separate form class or helper method either. That would be a bigger structural change than the readability problem calls for.

Every use has to follow the rename: the declarations, the AddRange array, the read for newUrl and the assignment to cfg.AgentToken. All of them sit inside this using block, so nothing outside it refers to these locals and no other code needs to change. The AddRange order stays the same, which keeps the tab order the same. The positions, widths, texts and RightToLeft settings also stay as they are.

This doesn't really need a new test because behaviour is meant to be identical. If there is a check, it should confirm three things. A URL without https:// still shows the same message and leaves cfg.AgentToken untouched. A valid entry saves the trimmed token and the URL without its trailing slash. The token and URL end up in the right config fields and are not swapped.